DateValidator ignores its TipoComparacao setting and always checks that the control's date is not before the compared date. Forms need to choose the direction: not after, strictly after, or not before the other date. That way date ranges such as a validity start and end can be validated correctly in either direction.

Right now Validate returns outra <= caixa.Data whatever tipoComparacao holds. The enum has only MenorIgual, and its summary reads backwards: "the other value is less than or equal to this one". So the single option really means "greater or equal" from the control's side. I want the kinds to read from the control's point of view. MenorIgual, with a MenorOuIgual alias, becomes caixa.Data <= outra and is the default branch. Maior means caixa.Data > outra, and MaiorIgual means caixa.Data >= outra. I prefer this to keeping the odd reading and adding inverse names, because the new kinds would then read inconsistently. The class summary should say the same thing.

This flips what MenorIgual means. The término vigência validator, which relies on the old behaviour, has to switch to MaiorIgual, and other forms that set MenorIgual probably need a look too. The early return for a missing control, a blank box or a MinValue other date stays as it is. Tests should cover each kind with the control's date earlier than, equal to and later than the other date, and check that blanks pass. They should also check that the término validator rejects an end date before the start.